When a user saves their number options (decimal and thousands separators) in the user options screen, the thread culture picks them up at first. Any grid that is opened afterwards then puts the old separators back, so numbers show with the wrong separators until the next restart. A grid loaded after the save should keep the user's chosen separators.

GetSeparator reads the decimal and thousands separators from the cached options. It falls back to the current culture's separator when no row exists and keeps a stored empty value empty. It then writes both onto the current thread culture's NumberFormat. The grid's GridLoadOption probably sets up number formatting from Properties.Settings.Default.decimalSeparator and thousandsSeparator. Those settings are never updated when the user saves, so a grid built later likely pushes the stale values back onto the culture. That still needs a look inside GridLoadOption. Rather than teach the grid to read the cache, I'll have GetSeparator also write both values into Properties.Settings.Default. Every reader of those settings then agrees with the culture, and the options-saving path that already calls GetSeparator needs no change. An empty stored separator passes straight through the same way. I'll update the doc comment to say the settings the grids read are updated too.

The existing W6 test saves "," as the decimal separator and " " as the group separator. It then checks the culture right away. I'll extend it: after the save, create a GridExtPL and call GridLoadOption. The decimal separator on the current culture must still be ",". I'll dispose the grid in a using block, and the test comment gets a short note about this.